The bootloader tests build the same setup inline in two places. Each one creates a USB control panel on COM4, wraps it in a BootLoader, puts it on the host form, shows the form and selects a boot.x00 hex file. Keeping the copies in step is tedious and easy to get wrong. I want one shared way to get a ready loader, with no change to what the tests check.

Right now DownloadToDspBootsTheFileThroughTheBootRom and the test that stops the drive first each build their own loader. Both make a USBControlPanel, set Port to "COM4", construct BootLoader around it, add it to host.Controls, call host.Show() and call SelectFile with HexFile("boot.x00", 0x1111). The file already has a private helper that builds and returns a FlashProgrammer, so I'll add a matching private helper that returns the prepared BootLoader and call it from both tests. Other test classes in the project are pulling duplicated MainForm setup into a shared base class. That fits state that lives for the whole fixture, but here the loader is built per test and ordering matters: the second test calls drive.StopDrive() before the loader exists. A per-call helper keeps that ordering intact.

Ui.Start() stays in each test before the helper runs. The helper still uses the fixture's host form and the HexFile helper, so behaviour is unchanged. Each test then calls BootLoadStart itself, one directly and one inside Ui.Dialogs, so starting the boot load stays out of the helper. No new test is needed. The existing assertions, like the "Bootloading Complete." status string, should pass exactly as before.